Saving consultants can fail partway through when two rows that fail validation produce the same error key. For example, two new rows for the same employee both have Id 0. The save should finish and report the errors from every failing row, not throw on a duplicate key.

Right now, when a consultant's response comes back unsuccessful, the code builds the key "EmployeeId - Id" and calls errors.Add with response.Errors. Dictionary.Add throws when the key already exists. New rows all carry Id 0, so two failing new rows for the same employee collide, the exception ends the save partway through, and the second row's errors are never recorded. The existing comment already flags this. I could add a counter or the row index to make the keys unique. But the key is probably what the UI shows to identify the row, so I'd rather merge. On a hit in TryGetValue I concatenate the new errors onto the existing list. Otherwise I Add as before.

The appointment-status save uses the same pattern with a "Name - Id" key, so it gets the identical fix. A test should save two failing new consultants with the same EmployeeId. It should check that the save does not throw and that the single key holds both error sets in order.